The BIModelType values for reports, pages and visuals carry a Power BI prefix, and it is spelled differently across the codebase: PowerBI_Report, PowerBIReport, PowerBI_Page, PowerBI_ReportPage, PowerBI_Visual, PowerBIVisual. The same concepts should use one set of neutral names everywhere. Every loader, view and save path should agree on them, so that type comparisons and the MODEL_TYPE strings match consistently.

This loader builds PBITestCaseBaseRunModel objects from rows. It compares dr["MODEL_TYPE"] with the string form of BIModelType.PowerBI_Report. After that it tags the children as PowerBI_Page and the grandchildren as PowerBI_Visual. Other loaders use PowerBIReport and PowerBIPage, or PowerBI_ReportPage. There is no single canonical name, so every call site picks its own spelling. I am moving the whole codebase to Report, ReportPage and Visual. In this file that is a direct substitution in the MODEL_TYPE comparison and in the three ModelType assignments. The control flow stays the same.

The catch is that the comparison uses ToString(), so it depends on the enum member name matching what is stored in MODEL_TYPE. If existing rows hold "PowerBI_Report", they stop matching "Report" and are skipped silently. I still need to check what the database writes and whether stored values need migrating. The other loaders, the save path and the views have to move together, or the page filters will drop children. A test should load a row whose MODEL_TYPE is "Report" and check that the children end up as ReportPage and the grandchildren as Visual.